When two USB sticks are plugged in, the Tools wizard does not reliably create the tool on the stick the user chose. The stick list refreshes constantly, so the selection may not stay put, and files can end up on the wrong drive. The chosen stick should stay selected across refreshes, the copy should land only on that stick, and any other attached stick should be left untouched.

The current test for creating a tool mounts a single stick, "autorun-test-t", and waits until UsbLlistBox holds at least one item. With only one entry in the list, a selection lost during a refresh just lands back on the same stick, so the test passes whether or not the chosen stick survives. The list repaints itself on a timer. I probably need to look at how ToolsForm rebuilds its items so it can restore the previous selection rather than reset it. The other form cleanups, disposing dialogs, graphics and replaced icons, are related hygiene in the same area.

In the test I mount a second stick, "autorun-test-s", before the target. The ready condition becomes more than one item, so both sticks are listed before the target is selected. A half-second pause lets the list refresh several times while the choice stands. Afterwards the test should check that the target received Parameters.txt, bin/alpha.bin and Description.txt as before. The other stick must still be mounted, and its folder must have no entries, which shows that nothing was copied there.